When one job keeps the timer busy and ticks arrive late, other jobs miss their turns. A job fires only on a tick whose elapsed whole-millisecond time is an exact multiple of its Interval, so late ticks skip runs. Jobs should still run about once per interval under such load.

Right now timer_MicroTimerElapsed sets Time to whole milliseconds since the micro timer started. It then fires a job only when time % job.Interval == 0. Suppose a job's run sleeps or works for several milliseconds. Ticks then come in late and jump over exact multiples, so a 50 ms job can go many intervals without running. I would rather not keep a per-job next-due time, because that adds state to every job. Instead I keep the previous time before updating it. A job fires when time % Interval is below the gap since the last tick, which means a multiple of its Interval was crossed in that gap. When time has not advanced, or went backwards after a restart, the window falls back to 1, so only exact multiples fire. I'll update the comment to say this.

For a test, I want CountingTask to take a configurable Busy delay. I run a slow job with Interval 1 that sleeps 7 ms per run next to one with Interval 50, for one second. Then I assert the 50 ms job runs between 10 and 21 times. The lower bound catches the old skipping. The upper bound catches double firing.